In the camera shake timeline clip's CreatePlayable, the local that holds the CameraShakeBehaviour is named `playable`. That sits right next to `scriptPlayable` and the Playable return type, so it reads as the wrong object. Rename it to reflect that it is the behaviour, with no change in behaviour.

CreatePlayable builds a ScriptPlayable of CameraShakeBehaviour and then calls GetBehaviour() on it. It stores the result in a local called `playable`, calls SetData on it with the rect list, the two active flags and the two intensities, and returns `scriptPlayable`. The name is misleading: the method returns a Playable, and there is already a `scriptPlayable` variable, so a reader can easily think SetData runs on the playable handle and not on the behaviour instance. Calling it `behaviour` matches what GetBehaviour returns.

The rename is purely local. I change only the declaration and the SetData call site, and the returned value stays `scriptPlayable`. The SetData arguments keep their current names, including the existing spelling of CamShakeIntencity and RectShakeIntencity. Renaming those serialized fields would affect saved clip data, so I leave them alone. No other files are involved. Nothing observable changes, so a test would only confirm that a created playable still gets its behaviour data set the same way.